We need coverage confirming that a purchase whose terminal receipt contains a blank spacer line is still approved and comes back with its receipts intact. That includes the customer receipt lines after the spacer, such as "CARDHOLDER COPY". Receipts like this are real, and a regression here would lose receipt content or break authorization.

The existing tests build a plugin with NewPluginAsync, cast GetEFT() to IPED, and call PurchaseAsync with a Purchase of some amount. They check AuthorizationStatus and that CustomerReceipt.Lines is not empty. Nothing checks a receipt that contains a spacer line. Such a line could end parsing early, drop what follows it, or fail the response. Only this test file changes. So the 12.56 amount probably already maps, in the test setup or simulated terminal data, to a response whose receipt has a spacer. That mapping still needs a look to be sure the amount triggers that case.

I'm adding a focused Fact rather than another InlineData row. The existing Theory varies approval strings, and this case needs a different assertion. The test should pin down two things: the status is Approved, and CustomerReceipt.Lines contains a line exactly equal to "CARDHOLDER COPY". Matching an exact line shows the content after the spacer survives as its own line, not merged or cut off.